The block-record element emitted for table MText owners uses key names that differ from the other captured elements: block, owner, type and extensionDictionary. Comparisons and downstream readers need one vocabulary for handle, owner handle, runtime type and extension-dictionary handle across all captures.

Right now the block-role element built through Wire.Element in CadTableContentsMTextOwner364 writes the block id as "block", the owner as "owner", the CLR type name as "type" and the extension dictionary as "extensionDictionary". The table element elsewhere already uses "handle" and "owner_handle". So a reader that matches records by handle or owner, or diffs them, has to special-case each producer. I am renaming these four keys to handle, owner_handle, runtime_type and extension_handle. The full-block capture in the bridge code gets the same four names, so both block captures use the same keys for these four fields. I keep the values, and the fields anonymous, layout, externalReference, references, xdata, reactors and extension, unchanged. This stays a rename only, not a restructuring.

Anything that reads the old keys breaks silently, because a missing key comes back as null and not as an error. I still need to check the consumers and verification code for "block", "type" and "extensionDictionary" on these elements. A test should serialize the block-role element and assert that the new keys are present with the expected handle strings and that the old keys are absent.